The Office MOC detail view-model base does not expose several of its MOC details as bindable, change-notifying properties. Among them are the proposed start and estimated end date/times, the temporary flag, the affected-area count, list and detail text, the approval-required text, the off-hire flag and period text, the component list, the status colour, and the approver and stakeholder details and list. Screens that show or edit an Office MOC cannot bind to these values reliably, and do not refresh when they change. Each value should be readable, writable and raise property-changed notifications, matching the vessel-side MOC view model.

The class ends with its Methods region, whose last member is an override that calls base.Cleanup(). It has no public properties for the MOC schedule, affected-area, off-hire, status or approver/stakeholder data. Without notifying properties, WPF bindings either fail or show stale values, because nothing raises PropertyChanged when the data loads or the user edits it. The vessel-side MOC view model base has the same gap, so both need the same set of members.

I will follow the pattern the rest of the view-model base classes use. Each property gets an explicit getter that returns a private backing field and a setter that assigns the field and calls RaisePropertyChanged with a lambda naming the property. Auto-properties would give no notification. A generic set helper that compares old and new values would be tidier, but these classes do not use one, and mixing styles here would make the file harder to read. The setters raise unconditionally, even when the new value equals the old. That produces the odd redundant notification but is consistent with the sibling properties. I will place the new members after the Methods region, at the end of the class.

The types differ from the vessel variant. AffectedAreaList is a List of OfficeMOCAttributeDetail, and ApproverDetails, StakeholderDetails and StakeholderList use OfficeMOCApproverStakeholderDetailViewModel. ComponentList is a SpecialisedObservableCollection of HierarchyExplorerMappingDetailViewModel, and StatusColor is a KPI. AffectedAreaList is a plain List, so replacing the whole list notifies but adding items in place does not. Callers need to assign a new list, and I will keep that in mind when checking the loading code. ProposedStartDateTime, EstimatedEndDateTime and IsTemporaryNullable are nullable, because an unsaved or partially filled MOC may have no value yet. AffectedAreaCount is an int and OffHireRequired is a bool, both defaulting to zero and false.

Each property relies on a backing field such as _proposedStartDateTime or _stakeholderList. I still need to check whether those fields are already declared in this class; if not, I must add them with matching types, or the class will not compile. The same work applies to the vessel MOC base class and to the other view-model bases getting status colour and short-code properties. Existing XAML and any code that populates these values should be reviewed so the names line up exactly, since bindings fail silently on a mismatch.

A test should set each property and assert two things: the getter returns the assigned value, and PropertyChanged fires exactly once with the matching property name. For the nullable date and bool properties, it should also assign null and confirm both the round-trip and the notification. For the collection properties, it should confirm that assigning a new instance raises the notification.